Several test files carry their own copies of the same helpers: one makes a fresh UC session id, one answers a queued Pomelo request in-process, and one pulls a player's replies out of the server log. The copies have drifted apart. One in-process answer takes the lock on the waiting-request queue and another does not. Each fix has to be made more than once. I want one shared version of each helper that every test uses. The tests should check the same behaviour as today, and the queue should always be read under its lock.

In this file two private statics repeat work done elsewhere. NewSid builds "si" followed by the first 10 hex characters of a new Guid. Answer reaches into MessageManager's private m_pomeloConnection and PomeloConnection's private m_waitingMessages by reflection. It takes the last PomeloMsg whose method name matches the route, removes it and calls its callback with the parsed reply string. Then it calls MessageManager.Instance().Update() to run the queued callbacks. Another test file has almost the same Answer. That one takes a result object and wraps it as code 200, and it does the lookup and removal inside lock(waiting). This copy never takes that lock.

The duplication is the real problem, and the missing lock is its first cost. If anything else touches the waiting dictionary while a test reads it, this copy can race where the other copy cannot. I'm not certain another thread touches it in-process, but the copy that locks suggests someone thought so. The fix is one helper that does the reflection and the locked dequeue. It needs two overloads: one takes the raw reply text as it would come off the wire, and one takes a JsonObject already built. The other file's Answer then only wraps its result as code 200 and forwards it. The file that already holds the "Engine" collection definition is a sensible home, since every in-process test belongs to that collection.

Another option is a shared base class for the test classes. The test classes already nest inside outer classes and use [Collection("Engine")], and a base class would tie them together more than needed. A static class with the answer method is enough. I'll keep it to one method name so that call sites in this file only gain a class prefix.

NewSid moves to Player beside Run, and the log filter for a player's replies goes there too. There is a shape to keep. The nickname test makes its name from sid.Substring(2, 6), so the shared generator must still give a two-character prefix and at least six characters after it. Run's own default sid is "t" plus 10 characters, a one-letter prefix, so I can't just reuse that default. I need to check Player's version against that substring. While I'm in Player I'll also pull the process start-up out of Run into its own method. That way a test can start a client without a script, and Run keeps its behaviour.

Once Answer goes, I'll check the usings in this file. BindingFlags is still used in the TimerSystem test to reach GetOffset, so System.Reflection stays. Linq and Dictionary may now be unused here and need a look. There is also a stray blank line to drop.

Nothing should change in behaviour, so the existing tests are the check. GET_OBJECT_INFO must still give counts 1 and 2 for code 200 with an object result and with an array result, and 0 for code 800. Each login code must still show its message text. The server-time offset must still land between 59.9 and 60.1 minutes after an answer one hour ahead. The steal and attack tests that filter replies by account must still see the same lines, such as the "2002", "900", "2001" steal codes for refuse_thief.